The class that holds the Java naming rules has an unreadable name, `_g1400`, and so do several of its members. Callers, and doc comments such as the one on `Options.Naming`, point at a name that tells a reader nothing. It should get a name that says what it does, so the naming logic can be found and followed.

Today `Options.Naming.Capitalize` calls `_g1400.GetGetterName(name)` and strips the "get" prefix. Its summary says a declared name keeps its source name unless "the naming convention of _g1400" changes it. That class applies the user's type and member renames, keeps names clear of Java reserved words, and builds getter and setter names. None of that shows in `_g1400`, or in member names like `_g1410` and `_g1450`. I am giving it a descriptive name, `JavaNameRules`. I am not wrapping it in a new facade: `NameConverter` already forwards to it, and another layer would only add indirection.

This is a pure rename, so the behaviour of `Capitalize` stays as it is. Here only the class reference and the doc comment change. Every other caller has to move as well, for example `Project`'s mappings, `PropertyElementAccess` and `NameConverter`. Some members, such as `_g1434`, stay opaque for now. Nothing needs a new test. It is enough that the build compiles and the existing naming tests still produce the same output.